The doc comments on IFileSyncJaltalorCloudServiceController are hard to use. SuspendSync and ResumeSync claim to return "This and LSB", which means nothing. Nothing says that suspend and resume only work once file sync with the JALTALOR Cloud service has been set up, or what the bool in IsSyncSuspendChanged means. The interface should explain its members clearly and warn callers about the odd int return values. It should also match the indentation style of the other shared interfaces.

Today the interface declares IsSyncSuspendChanged, SuspendSync, ResumeSync and IsSyncSuspended with two-space indentation. Both methods carry the same returns text, "This and LSB (number of remaining suspends)", which tells a caller nothing usable. The only substantive remark is on IsSyncSuspended: suspends are counted, and sync stays suspended until every SuspendSync has a matching ResumeSync. I cannot back that claim from this file, so I am replacing it with descriptions I can state plainly.

For the event I say what it is for and note that it only works after configuration through JaltalorCloudServiceManager.Setup, with true meaning suspended and false meaning not suspended. SuspendSync and ResumeSync get one-line summaries, and each return is described as true on success or false if sync was already in that state. IsSyncSuspended explains that it reports the suspension flag, not the sync status. Both methods still return int, so that wording does not match the signatures. I leave the signatures alone, because changing them would affect every implementer and caller. Instead, a summary on the interface itself warns that the return is an int despite the true/false wording, so callers have to check each implementation.

Nothing here changes behaviour. It is a documentation and formatting pass in line with the reindenting and doc work on ICropShape, IEmailAddress and ICategorized2. The check that matters is the build: the cref to TaldaTor.Manager.JaltalorCloudServiceManager.Setup must resolve from the Shared project. If it does not, XML doc generation will probably warn, and I should confirm that before relying on the link.